The class library still imports and fully qualifies the communication types through the old RenveRix namespace. The SyneBex communication object and its nested ID11BIT device types are now reached through TalvaLor, and other types the library needs are probably in DorroLio. As things stand, the library no longer lines up with the dependency it talks to and cannot build cleanly against it. Please update the library to use the current namespaces. The consistent-data reading routines for active windows must behave exactly as before: same data gathered, same 1-based scatter into the device arrays.

The active-window reading code relies on RenveRix in two ways. It has a file-level using directive, so parameters like SyneBex ECTCommObj resolve by simple name. It also spells out nested types in full: RenveRix.SyneBex.ID11BIT_NAMED_DeviceVarLocation, ID11BIT_NAMED_DeviceShortInfoExtended, ID11BIT_SHARED_DeviceShortInfoExtended and ID11BIT_SHARED_DeviceVarLocation. These qualified names appear in LetturaDatiConsistentiFinestreAttiveWithMaskCan_ASAP3, where the one-element working arrays are created. They also appear in the ref parameters and locals of LetturaDatiConsistentiFinestreAttiveRoutineCoreWithMaskCan_ASAP3.

SyneBex and its nested device types now belong to TalvaLor, so every one of those references points at a namespace the code should no longer use. I am also adding DorroLio alongside TalvaLor. That is probably where other types formerly reached through RenveRix now live, but I still need to check which identifiers in this file actually resolve through it.

I considered a namespace alias that maps the name RenveRix onto TalvaLor, which would leave the body untouched. I'm not doing that. It would hide where the types really come from, and an alias names exactly one namespace, so it cannot cover a split across TalvaLor and DorroLio. I also considered dropping the explicit qualification on the nested types now that the using directive is in place. I'd rather keep the fully qualified TalvaLor.SyneBex form. It matches how the code was written, keeps this a rename with no other effect, and avoids any chance that an ID11BIT_* name resolves somewhere unexpected.

The main risk is name ambiguity. With both TalvaLor and DorroLio imported, plus CalneZa, any simple name such as SyneBex that exists in more than one of them would fail to compile as ambiguous, so I need to build and confirm that. I'm putting both directives on one line where the old single import was. That is valid C#, though a separate line for each would read better; it doesn't affect resolution. The routine's logic does not change. It still allocates a two-element shared short-info array per device and copies DSIE into slot 1. It still sizes DLVShared to DeviceAddressedVarLocationS_1var.Length and walks Indice from 1 to DVECounter and Counter from 1 to DVLCounter. Only the type names differ.

Other places need the same update. Another file in Asap3ClassLibrary, which also uses System.IO.Ports, CalneZa and Signals, imports RenveRix, and I'll switch it to TalvaLor and DorroLio in the same way. After that I'll search the whole project for any remaining RenveRix, whether in using directives, fully qualified names, XML doc comments or string references. The project's reference to the dependency probably needs to point at the assembly that exposes the new namespaces, and that still needs a look.

For testing, a clean build is the first check, since this is purely about names. Beyond that, a test should exercise the active-window consistent-read path end to end with a masked CAN setup against a stub or recorded SyneBex. It should confirm that the shared variable-location array and the short-info array are filled at the same 1-based indices as before, and that the values scattered back into MemoryMap are unchanged. Those gather and scatter loops must stay in exact step, and a type-resolution slip is the kind of thing that would only show up there.